A purchase-order line with a fractional negative Antal, such as -0.5, is not treated as negative. It still goes through the link step and the in-stock-date writes. Every negative quantity, whole or fractional, should stop those writes.

Right now the guard in PurchaseOrder checks that Antal converts to a non-empty string and that (int)CurrentWo_TmpLine.Antal < 0. The int cast truncates toward zero, so any value strictly between -1 and 0 becomes 0 and fails the test. The line then goes on to the link and in-stock-date writes, which the existing comment even describes as happening. That is the bug. The fix is to compare Antal against 0 directly, without the cast. That drops the truncation and keeps the empty check as it is. I also shorten the comment so it no longer describes the fractional pass-through.

The same cast-and-compare pattern sits in at least two shared-forms handlers. In one, the guard sets IsOk and skips the writes. In the other, it sets resultat and skips the batch/serial writes. Both need the same direct comparison, or the behaviour would differ between screens. A test should pin down that -0.5 now blocks the writes, that 0 and positive values still go through, and that -1 stays blocked.